On devices set to a locale that uses a comma as the decimal separator (German or French, for example), the revenue values we send to AppsFlyer become strings like "0,0123". Ad income and transaction income can then be misread or dropped. Revenue values should always be formatted the same way, whatever the device locale, so that reported revenue stays correct for every user.

In the AppsFlyer adapter, both the ad-income path and the transaction path turn a numeric income into a string with a bare ToString(). That uses the current thread culture, so the decimal separator depends on the user's device. This matters for the rich event's "af_revenue" field and for the plain trackEvent fallback, where the value is the second argument. The receiving end expects a dot decimal, so a comma silently corrupts revenue. The fix is to pass CommonGetters.IndependentCultureInfo to each of these ToString calls. I prefer this to changing the thread culture globally, which could have side effects elsewhere in the app. I leave transactionType.ToString() as it is, because it is not a number.

The same bug appears in other places. The MicroAnalytics float formatting with String.Format needs the culture passed too. The ECPM parsing in RemoteECPM also relies on float.TryParse with the current culture, so the server's "0.5" could parse wrong. It should use the same culture, along with Float and AllowThousands styles. A test should run with a comma-decimal culture such as de-DE and check that the reported revenue string contains a dot. It should also check that parsing "1.25" gives 1.25.